The code behind the translation editor's two small dialogs is hard to read and review. Nearly every statement wraps an object in casts that it does not need: it casts to Object and back to its own type, or up to a base class, or it goes through a throwaway local variable. One short helper in a related unit has the same pattern. I want this code to read like ordinary hand-written C#. Each control and the dialog reference should be used directly. What the dialogs do must not change at all: captions, layout arithmetic, tab order, anchors, event wiring, focus handling and the owner-caption lookup.

This unit builds two dialogs. The first is a three-choice radio-group dialog. It takes its caption from the owning form, fills rgpAction with three strings from FDialog.siLangRT1, measures their widths, and sizes the form from the widest one. The second is the dictionary dialog, with two list boxes, OK/Cancel, a bevel with a speed button, and a "don't ask" check box. Today almost every access is wrapped. FDialog goes through (Object) and then (TsiTransEditFrm). rgpAction, btnOK and btnCancel are cast through (Object) to TControl just to reach Left or Width. Each control in the setup blocks is copied into a local such as o3 or o24, and every Name, Parent and geometry property set on it goes through a TControl cast. Parent gets an explicit cast of this to TWinControl. The work itself is simple, but it is buried.

These casts are not needed. In the setup code FDialog.siLangRT1 is already read without any cast, so FDialog is already typed as the editor form. The controls are declared with their concrete VCL types, and those types inherit Left, Top, Width, Height and Parent from TControl. rgpAction is a TRadioGroup, so it can probably call get_Controls directly without the TWinControl cast. get_Owner returns a component, and casting it straight to TForm checks the same thing at run time as going through Object first. If the owner is not a TForm, the cast still throws. I keep the comment that warns about this, both here and in the GetForm helper in the related unit, which has the same cast through object.

I am not adding a helper or a layout routine. I am not using object initializers either, because the order of the assignments matters. Parent is set before the geometry. In the radio dialog, Width is set from the text measurement before rgpAction.Width and the button positions are derived from it. In the dictionary dialog, the client width is recalculated last from lblDictionary's right edge. So I keep every statement in its current order and only remove the casts and the locals. That way each new line matches exactly one old line.

The one real risk is member binding. Calling Left, Width, Caption or Name on the concrete type, rather than through a TControl cast, changes the result if some descendant hides that member with its own declaration. I need to check the VCL.NET declarations for TButton, TListBox, TBevel, TSpeedButton, TCheckBox, TLabel and TRadioGroup. Name is inherited from TComponent, so the TControl cast on it did nothing. The `as TRadioButton` followed by SetFocus in WMShowWindow stays as it is. If the child at ItemIndex is not a radio button, it still fails with a null reference. The comment already requires that ItemIndex is not -1.

Besides GetForm in the related unit, I also need to look for other places that use the same cast pattern through Object. That way the idiom does not stay in some places and vanish in others.

Tests should pin down behaviour, not syntax. For the radio dialog, they should check three things. First, the caption equals the owner form's caption. Second, rgpAction.Width equals this.Width minus 24. Third, btnOK.Left equals Width/2 − 4 − btnOK.Width, and btnCancel.Left equals Width/2 + 4. Focus should land on the selected radio button when the dialog is shown. For the dictionary dialog, tests should check the fixed positions, the tab orders (0, 1, 2 and 3 as now assigned), the anchors, the owner-draw style with ItemHeight 16, and that lbxBaseClick, lbxBaseDrawItem and btnDictionaryClick are wired up. The client width should come out to 331, as the existing comment says. A test with a non-TForm owner should still throw on the cast.